Several event tests each define their own near-identical unmanaged "remove" callback. Each one only records the call with an event-specific name and the token value, then returns 0. Examples are the CoreApplicationView HostedViewClosing test, the WebAccountMonitor AccountPictureUpdated test, and the SplitView, DatePicker and Hyperlink tests. This copy-paste boilerplate makes each new event test longer and invites drift. I want all these tests to share one common remove-handler callback on the native test double. They should still prove that the projection unsubscribes with the exact token the native add returned.

Today this test file has a private [UnmanagedCallersOnly] RemoveHostedViewClosing that calls NativeObject.Record(thisPtr, "remove_HostedViewClosing", token.Value) and returns 0. It is wired into the fourth slot passed to Implement<ICoreApplicationView3>. The other event tests have the same shape under different names (RemoveAccountPictureUpdated, RemovePaneOpening, and two methods both called RemoveHandler). The only difference between them is the recorded string. The test only cares that a remove call arrives with token 7. The event-specific name adds little, because the add callback already records the event name, so ordering in native.Calls still shows which event was removed.

I'll use a single static NativeObject.RemoveHandler with the signature (IntPtr, EventRegistrationToken) returning int. It records under the generic name "remove" with the token value. The name has to be the same for every event, so each test's expected call list changes from "remove_HostedViewClosing(7)" to "remove(7)". The same rename applies elsewhere: "remove(42)" in the WebAccountMonitor, DatePicker and Hyperlink tests, and "remove(31)" in the SplitView test. I'm not keeping per-test wrappers that pass the event name through. That would bring back the duplication this change is meant to remove. The add callbacks stay per-test because they differ: they invoke the handler, return the tokens their tests expect and record different arguments.

NativeObject.RemoveHandler has to be public, static and [UnmanagedCallersOnly] so the function pointer casts still compile. It must format the token the same way Record formats other arguments, so the text reads "remove(7)". The assertion still pins the full call sequence, including the token that flows from add to remove. If the projection dropped or altered the token, these tests would fail as before.